When a creature hits the Parasite hard enough that it should die, the Parasite stays alive. Its kill tag gets cleared as well, so it never dies and never possesses the attacker. A hit of a tenth or more from a creature should kill the Parasite, name the attacker as killer and let the possession follow.

Right now, after the hit handling, `removeKillTag` is true when the kill tag is not a realized `Player`. For a living `Player` that clears the kill tag. `Revive` then sees no tag and returns early. That is fine for small hits, where the old tag shouldn't linger. But the hit logic above already sets `hurt` when the damage should kill. In that case clearing the tag defeats the purpose: the Parasite survives and no possession happens. The smallest fix is to also require `!hurt` before calling `SetKillTag(null)`. A hurt player then keeps the attacker as kill tag, and `Revive` kills it and starts the possession. I'd rather not change how `removeKillTag` is computed, because the console log and the other paths depend on it.

Tests should check three things. A 0.1 bite from a lizard leaves the player dead, with the lizard's abstract creature as kill tag and controlled. A 0.09 hit, or a leech hit, leaves the player alive with a null kill tag. A White slugcat is unaffected.